Live data polling in the controller tools misbehaves in two ways. After leaving the live data view, polling can quietly start again: a tick that was already running when the view was deactivated re-arms the timer once it finishes. This keeps device reads going and clashes with the background device polling that deactivation is supposed to hand back. Also, if reading parameters throws, the reading operation is never released, so later ticks are skipped for good. Polling should stop for real on deactivate or dispose, and a failed read should be logged and not block later updates.

Right now `UpdateTimerCallback` is an async void handler that runs on a thread-pool thread. If `CurrentOperation.SetOperation(ToolsOperations.ReadingParameters)` succeeds, it awaits `LoadCurrentParameters`, calls `HandleParameterLoadCompleted`, then `SetDormant`. After that it always sets `_updateTimer.Interval` from `View.Model.UpdateInterval` and calls `_updateTimer.Start()`. `ViewOnViewDeactivated` stops the timer and sends the message that turns device polling back on. If deactivation lands while a tick is still awaiting, the tick then restarts the timer after the view is gone. If the load throws, `SetDormant` is never reached. Every later tick then fails `SetOperation`, and because this is async void, the exception has nowhere useful to go.

For the restart problem I want a flag saying whether the view currently wants polling. It is set on activation, cleared on deactivation and in `Dispose`, and checked before re-arming. The callback reads it from a pool thread, so I mark it volatile. I considered checking `_updateTimer.Enabled` or comparing against the view's own state. But the timer is stopped during the tick anyway, so its state tells me nothing, and an explicit flag is simpler to reason about. I set the flag in the activated handler right after sending the message, before the early-out for activation before load. That is harmless, because the callback only runs once the timer exists. A small race remains: deactivation between the flag check and `Start()`. That window is much narrower than the current one.

For the exception path I wrap the load and completion in try/catch/finally. The catch logs through `Log.Error`, and `SetDormant` moves into finally so the operation is always released. Catching broadly is right here: an async void handler that rethrows would crash the process or be lost. The no-connection branch is unchanged. The doc comment on the callback should say that re-arming depends on the view being active.

Tests should cover three cases. Deactivating while a tick is pending leaves the timer stopped after the tick completes. A throwing `LoadCurrentParameters` leaves `CurrentOperation` dormant and the next tick reads again. Disposing stops any further re-arming.